The ending cutscene behaviour currently lives in a class with the odd suffixed name EndingCutscene_1, while a separate, empty EndingCutscene component also exists. This is confusing and misleading. The real cutscene should be known simply as EndingCutscene everywhere, including the playthrough test that clicks through its sequence.

Right now the game controller's endingCutscene field is typed as EndingCutscene_1. The host setup adds that component to the "EndingCutscene" child object. The class named EndingCutscene is an empty MonoBehaviour documented as "Empty component." The playthrough test drives the ending by clicking "EndingCutscene_1.NextSequence" once per entry in G.GM.endingTalks.Items. Because clicks are addressed by a type-and-method string, renaming the class breaks the test's lookup unless the string changes too.

I want to fold the real behaviour into EndingCutscene without deleting the existing empty file. So both files become partial declarations of EndingCutscene, and the one holding the fields and steps moves to a Sequence file. Then I retype the controller field and the AddComponent call. In the test I only change the click target to "EndingCutscene.NextSequence". The surrounding assertions on container, obj_talkContainer and the "N16 step 0" frame text stay as they are, and they still confirm the cutscene runs end to end. Other string references to the old name probably need a search.